An open-ended byte range request such as "bytes=90-" for a 100-byte file does not return the rest of the file. It should answer 206 with Content-Range "bytes 90-99/100" and send bytes 90 through 99. Clients that resume downloads or seek in media depend on this.

When the range has no end value, the code sets the end to the total length minus the start. That is the size of the remaining span, not the index of the last byte. For a start of 90 in a 100-byte file it gives 10, so the end comes before the start. The clamp has the same flaw: it only fires when the end is strictly greater than the length, and it also subtracts the start. Both places treat an inclusive end index as if it were a count.

I'll make the default and the clamp both use the last valid index, length minus 1. The clamp should fire when the end is greater than or equal to the length. The same mistake appears in both range-handling paths (TotalLength/start and dataLength/StartByte LastPosition), so both need the fix. The test should request "bytes=90-" on a 100-byte file and check the 206 status, the Content-Range header and the exact ten body bytes.